Mount gear that arrives in the bag from the server does not show the quality the server sent. The MountEquipData constructor reads its fields from the wrong place in the array, so the quality shown can be wrong. Gear in the mount_equipment bag should keep the server's quality, and a test should check it.

The MountEquipData constructor that takes an ErlArray starts its field cursor, index, at 0. It parses the base data from array.Value[0] directly, and the server's layout puts sid and uid before the quality. So the walk that uses index probably begins on the sid rather than the third field. Starting index at 2 lines the later fields up with what the server sends. I still need to check how index advances through the rest of the constructor, and whether the base-data lookup from element 0 is meant to stay as it is, which it does here.

For the test, I extend MountGearGoesOnAndOffTheMount. After one 马鞍 goes on the 赤兔马 and nine remain in the bag, the first remaining item, cast to MountEquipData, should have CurrentQuality 0, which is what the server sends for a new role's gear. I also note this in the test's summary.